The distribution-list member type enum has accumulated several names for the same thing: the EWS reader, the Exchange mailbox reader, the Lotus Notes reader and the sync manager each label the same kind of member differently. The enum should have one shared set of member kinds that every synchronization path uses. That way a member's type means the same thing wherever it is written or compared, and the duplicate names can go.

This EWS synchronization code classifies each distribution-list member in three places. The one-off branch maps SMTP to OneOffSmtpUser and EX to ExchangeMailbox. The MAPI display-type switch maps DT_MAILUSER, DT_DISTLIST, DT_FORUM and DT_REMOTE_MAILUSER to ExchangeMailbox, ExchangeDL, ExchangePublicFolder and ExchangeContact. The personal-DL branch maps MAPIPDL to PersonalDL and SMTP to OneOffSmtpDL. All of these names are specific to this reader. The enum is being collapsed to one shared vocabulary, so these values have to move to it: USER, EMAIL, GROUP, FOLDER, CONTACT and PDL. Keeping aliases for the old names would only preserve the confusion.

Both SMTP cases now become EMAIL, so the user/DL split that OneOffSmtpUser and OneOffSmtpDL carried is lost. The only remaining difference is the personal-DL address, which gets ":" plus the name appended. Any code that relied on telling those two apart needs a look. MAPIPDL must become PDL because the sync manager expands members whose type is PDL. I map DT_REMOTE_MAILUSER to CONTACT. Whether that matches the other Exchange reader still needs checking. Unknown display types keep (DListDataType)(-1), and other one-off address types are still skipped. A test should pin down the expected type for each address type and display type, and check that unmatched ones are still excluded.